The option panel printout in PrintScreen repeats the same "names of the lit items, comma-joined" expression for the board-size grid and both players' icon grids. The test class keeps its own private copy of this logic. When tests check which grid items are chosen, they should use exactly the same rule the screen printout uses, so the two cannot drift apart.

PrintScreen builds the option-panel line from three copies of one expression. Each copy filters a grid list (bItems, playerOneItems, playerTwoItems) by Program.Lit on the item's transform, takes the names, and joins them with commas. The test class has a private Lit helper that does the same filtering but returns a string array rather than a joined string. That leaves two versions of "which items are chosen" that can quietly diverge. I'll pull the expression into one public static method on Program that takes a List<GameObject> and returns the comma-joined names of the lit items. PrintScreen then calls it three times. The level part stays as it is, because it works on transforms from Shown and filters by a name suffix, so it doesn't fit the same shape.

In the tests, the private helper goes away, and the assertions compare strings such as "5" and "1" against the new method. One side effect is that an assertion can no longer tell one item named "a,b" apart from two lit items. Grid item names are probably plain numbers, so that seems acceptable, but it may still need a look. With no lit item the method returns an empty string, which matches what PrintScreen printed before. The tests should still pin down the default picks: size 5 and icon 1 for each player.